When the trail renderer is placed on an object that already has a MeshFilter, it never gets a mesh of its own, so nothing draws. Also, where the width curve reaches zero at the tail, proportional texture scaling divides by zero and the U coordinate stops being finite. Both cases should render correctly.

Today the setup code creates the Mesh only inside the branch where _meshFilter is null and a MeshFilter is added. If the filter is already there, _mesh is never created, named or marked dynamic. It stays unassigned, and the filter's sharedMesh is never set to the trail's mesh. I'll move the mesh creation, naming and MarkDynamic out of that branch so they run every time, whether the filter was just added or found. The filter then always holds the trail's own dynamic mesh, and any sharedMesh it had before is replaced.

In the vertex code, _proportionalTextureScale divides u by width * 2f. When the width curve ends at 0, that gives infinity or NaN in the UVs. I'll skip the division when width is exactly 0 so U stays as it is, and update the comment to match. A test should put a MeshFilter on the object first, then check that it ends up with the trail's mesh and that the tail U values are finite when the width curve ends at 0.